The drop-handling loop in the notes game carries a throwaway local that only copies the draggable's position before the slot hit-test, and similar leftovers exist elsewhere. I want these tidied without any change to how drops are detected or slots filled.

Right now, for each slot in contenedores, the loop declares a Vector2 local and assigns it arrastrable.transform.position. That assignment drops the z component. It then checks letsArrastrable and IsPointInRT(local, item). If both pass, it copies the dragged letter sprite into imgletra and the nota into letraArrastrada, and sets existeix. The variable adds nothing, so I'll pass arrastrable.transform.position straight into IsPointInRT. I'm keeping it inline rather than hoisting the position above the loop, because hoisting would add a new name for no real gain. Caching the repeated GetComponent calls is a separate cleanup. The same kind of tidy-up goes into the other scripts alongside this one.

The one risk is the parameter type. I still need to check IsPointInRT's signature. If it takes a Vector2, C# converts the value implicitly and nothing changes. If it takes a Vector3, or there is a Vector3 overload, z would now reach the test and could change hits. A quick check should confirm that dropping inside an open slot still fills it and sets existeix. Dropping outside every slot should leave existeix false.